The main sheet's controls and several enums now have clearer names, for example the section-type combo and the two M_cr radio buttons. The results sheet still uses the old names, so the project no longer builds. The results sheet needs to follow the new names and behave exactly as before:
- the same dropdown index still picks the same interaction method and cross-section resistance method;
- only I/H sections that are not torsion-restrained get a finite critical moment;
- the modified lateral-torsional values are still written only for I/H sections.

This matters because the new workbook tests drive the sheets by these names.

This sheet's run path reads the section-type choice from the main sheet and switches on its SelectedIndex. It then sets two methods on the shared input data from two dropdowns. An InteractionMethodBox index of 0 selects one interaction method and 1 selects the other. A CrossSectionResBox index of 0 or 1 selects one of two cross-section resistance methods. Any other index leaves that method untouched. For M_crit, the code first checks whether the section is torsion-restrained or is not the I/H type. If either is true, the moment is set to positive infinity. Otherwise it uses the automatic LTBeam routine when the auto radio button is checked, or the manually entered value when the manual radio button is checked. The I/H test comes up twice more. It zeroes the modified lateral-torsional check for other sections. It also decides whether Chi_LT_mod and f_mod are written to B76 and B77.

All of this is still correct. What breaks it is the renaming elsewhere. On the main sheet, CrossSectionTypeBox becomes SectionTypeCombo, and AutoMcritButton and ManualMcritButton become AutoMcritRadio and ManualMcritRadio. In the enums, the old prefixed members become shorter names: EInteraction_Method gets AnnexA_Method1 and AnnexB_Method2, ECrossSection_Res_Method gets Eurocode and Semicomp, and ECrossSection_Type gets IH. The main sheet's own code already uses the new control names and sets the LTBeam member of EMcrit_Method. This file is one of the places left referring to names that no longer exist.

I could bring the old enum members back as aliases, or mark them obsolete so this file builds unchanged. I don't want that. Two names for one value would let the old vocabulary spread again and make the enums harder to read. The whole point is that the tests and the code use one set of names. So I update each reference directly and leave the logic alone.

The risk here is the mapping between positions and enum values. Index 0 has to land on the member that replaces iM_linear_kFactors, and index 1 on the one that replaces iM_constant_kFactors. In the same way, Automatic maps to Eurocode and Manual to Semicomp. I'll check this against the enum definitions instead of guessing from the new names. If the order got swapped, the code would still compile but quietly compute the wrong method. The conditions themselves stay as they are: `!=` for the infinite-M_crit and zero-modified-check branches, and `==` for writing B76 and B77. The torsion-restrained short-circuit also stays. A dropdown with no selection keeps its current behaviour of setting nothing.

Beyond this file, I still need to search the rest of the solution for the old member and control names. That includes the calculation classes that consume SInput_Data and anything that compares CS_Type, since they probably need the same update. The new sheet classes register themselves in SheetRegistry when they initialize, so this file's use of SheetRegistry.PrimarySheet should keep working as long as the main sheet does the same.

For tests, the fixture already starts the workbook and builds the window. A useful test would set SectionTypeCombo to a non-I/H section, run the check, and assert that the modified lateral-torsional values are not written. A second test would select the I/H section with the manual M_cr radio button checked and confirm the entered value is used. A third would set each interaction and resistance index and confirm the input data holds the expected enum member, which pins down the mapping.